The world-map node script still imports the `Globals` namespace and leans on namespace lookup that is about to shift as the save code is reworked around `ToolBox.Serialization`. It should build cleanly without `Globals`, still react when the map preview opens or closes, and still load each node's saved run state by its object name.

Right now the script imports `Globals` and refers to `MinimapView` by its bare name in `OnEnable` and `OnDisable`, where it subscribes `ToggleIsPreviewingMap` to `MapPreviewOpenClose.onMapPreviewToggled`. The save load in the node restore path spells out `ToolBox.Serialization.SaveObjectData`, even though `ToolBox.Serialization` is already imported. As `Globals` drops out of several files, I don't want this file to depend on it. The script sits inside namespace `Worldmap`, so a bare `MinimapView` can resolve less predictably than the `using Map;` import suggests. I'll write `Map.MinimapView` at both the subscribe and unsubscribe sites so they always point at the same type. I'll also shorten the load call to `SaveObjectData`, since the import already covers it.

I'm keeping this to name resolution and leaving behaviour alone. The `DataSerializer.HasKey` check, the RUN save type, the cast to `MapNodeSaveData` and the scene-loaded hook all stay as they are. Other files that import `Globals` probably need the same look. For checks, I want the project to compile, a preview toggle to flip `_isPreviewingMap` while a node is enabled, and a saved node to restore its data from the RUN store.